The replacement engine in CALLATIA.ClipGenerator.Engine has accumulated clutter that makes it harder to read and maintain. There are locals that are assigned and never read, counters that are incremented and never used, temporary copies of values that are passed straight through, and awaiters split across two statements for no reason. There are also redundant conversions and casts, a stray double semicolon, a doubly negated condition, a ternary that re-checks a condition already tested, and assignments inside return statements. I want this tidied so the code reads plainly, with no change at all in behaviour or output.

The engine's Replace method and its helpers are long and heavily nested. Several spots carry leftovers that add noise without doing anything. In the macro loop, `variableString` takes `m.Groups[0].Value` and is never read. In `RemoveRegionTags` and in the variable-scanning method, `matchCount` is declared and incremented but never consulted. In the CALLATIA-REF resolver, `delimiters` is declared and never used. These can simply go. Removing the `++matchCount` inside the `RemoveRegionTags` lambda is harmless because nothing reads the captured variable.

A second group is copies that only pass a value along. `tplLocal = tpl` inside the foreach is passed straight into the recursive Replace call. A copy like this sometimes exists to guard against closure capture, but here the value is used immediately in a plain method call, so passing `tpl` directly behaves the same. The same holds for `parameter` in the FORMAT case and for `numValue1`/`numValue2` in the numeric comparison. There I can use `value` and `comparisonValue` directly; the culture selection stays exactly as it is for each side.

A third group is the awaiter pattern. Calls to `AppSettingsCache.GetDictionaryAsync` are split into a variable holding the awaiter or task and a separate `GetResult()`. I'll collapse each one into a single chained expression. While doing that I'll rename `iDict` and `dsFuture` to `interfaceIdByName` and `dataSources` so the Bitly lookup reads against the cache keys. This keeps the same synchronous blocking semantics and does not try to make the methods async. That would ripple through every caller, and it is out of scope for a cleanup.

The rest are small expression simplifications:
- `Convert.ToString(m.Groups[1].Value)` is already a string, and so is the `webBaseUrl` value from a `Dictionary<string, string>`. For a null dictionary value, `Convert.ToString` also returns null, so Coalesce sees the same input.
- `Convert.ToBoolean(false)` becomes `false`.
- `!(replacestring != string.Empty)` becomes `replacestring == string.Empty`.
- The ternary on `Groups[6].Success` sits inside an `if` that already checks it, so its else arm is dead.
- `var stars = String.Empty; ;` loses its extra semicolon.

The two `return content = ...` statements assign to a local just before returning. Since `content` is not read afterwards in those branches, returning the expression directly is equivalent. If `content` were a ref or out parameter the assignment would matter. I should confirm the signature before dropping it.

Nothing else in the project should need to change, because no public signatures move. For verification, the existing tests around Replace, FORMAT (including BITLY, star rendering and the T-format currency branch), the numeric `<`/`>` comparisons, REGION/REMOVE stripping and CALLATIA-REF resolution should all pass unchanged. If coverage is thin, worth pinning down:
- a LIST-style expansion over `replacestringList` producing identical lines;
- a comparison with mixed dot and comma decimals on each side;
- a path `format` option with an empty input that falls back to `channel.TreePath`;
- a CALLATIA-REF with a group-6 modifier that is lowercased.